Many AFIdentity members still carry a redundant "AF" prefix, for example AFTrashCanCollection, AFPlugIns and AFList, while others such as Attributes and EventFrame do not. Callers in the UI tree-search and property-page code should use one consistent, prefix-free naming so the enum reads cleanly.

In this file, three node-search branches test whether a tree node's identity is the trash-can collection by comparing afNode.Identity with AFIdentity.AFTrashCanCollection. The first searches the trash can only when it is already loaded. The second calls afNode.Load() so that an unexpanded node is loaded. The third returns the node itself. The logic is correct; the only problem is the name. The enum member is being renamed to TrashCanCollection, so all three comparisons must switch to the new name or the file will stop compiling.

I am renaming rather than adding a second member alongside the old one. Two names for the same value would keep the mixed naming alive in switch statements. Other callers change the same way, for example PlugIns, List, CategoriesCollection, AttributeTraits and TransferSearches. I still need to search the project for any remaining AF-prefixed uses of the renamed members. Behaviour does not change, so a clean build plus the existing find-node tests covering the trash-can branches should be enough.